The "upgrade all" button on the skill upgrade screen decides which routes count in three separate places: the gem total on the button, the cost that gets charged, and the routes that actually get upgraded. Each place restates the rule in its own words, and the label's version checks a different flag than the purchase does. The label can therefore promise one price while the purchase charges or upgrades something else. The label, the charge and the upgraded routes should always follow one rule: skill unlocked, a next level exists, and the player's level has reached it.

Right now the refresh loop adds a route's `_hcCost` to `allCost` when `shown && next != null && profile.CurrentLevel >= next._levelLock`. The purchase handler runs two loops that both test `IsSkillUnlocked(i) && next != null && profile.CurrentLevel >= next._levelLock`: the first sums `cost.HardCurrency` and the second calls `SetSkillUpgradeLevel` and increments `UpgradeSkillTimes`. So the same rule is written three times, and the label's copy depends on `shown` rather than `IsSkillUnlocked`. I still need to check whether `shown` always matches `IsSkillUnlocked(i)`. Even if it does today, the copies can drift apart, and the rule about what the player pays should live in one place.

I'll add a small private helper that takes a route index. It returns that route's next `SkillUpgradeData` when the skill is unlocked, a next level exists and the player's current level meets `_levelLock`, and returns null otherwise. All three sites will then just check for null. Returning the data rather than a bool lets the purchase loop use the returned `_index` directly, without a second lookup. The helper reads the profile through `GameManager.Instance.PlayerProfile` instead of the local `profile`, so it can be called from anywhere in the class. That object is probably the same one the callers hold, but it's worth confirming.

Edge cases: a locked route, a route already at max (`next` null), and a route whose next level is above the player's level must all count as zero in the label and be left alone by the purchase. In the upgrade loop, writing one route's level only changes that route's key, so the check for later routes is unaffected. A test should set up a mix of those routes and check that the label's total equals the charged `HardCurrency`, and that only the qualifying routes move up one level.